When the senior enemy sets up, it grabs its smoke trail by a fixed child index instead of using the smoke it just spawned. If the prefab's children are laid out differently, it disables emission and sets the lifetime on the wrong object. The smoke setup should always act on the spawned trail.

Right now EnemyHumanSenior spawns SmokeFX from the pool and parents it to itself. It then assigns SmokeFXChild from transform.GetChild(1), which assumes the new trail is always the second child. That only holds if the prefab has exactly one child of its own ahead of it. A prefab with a different set of children, or a pooled instance that still has leftover children, would make the code switch off emission and set startLifetime on some other object. I already have the spawned object in SmokeTrailRef, so SmokeFXChild should just take that reference. The index lookup is fragile and adds nothing.

DestroyOutofScreen probably still reads the smoke as child index 1. I'm leaving that alone here, but I'll keep the comment saying it depends on that order. It still needs a look later. A test should spawn a senior and check that the ParticleSystem whose emission is off is the SmokeFX instance parented to it.